The test harness cannot reach several situations the plug-in has to handle. It always logs on to the full sample database, and only once, so nothing can check what happens when the same session logs on a second time (is the menu added, the tab built and each question asked only once?), or when the database lacks a field the plug-in relies on. Message-box helpers also answer only the first box, so a test cannot tell whether a click raised one question or several. I want tests able to cover all three.

Right now an Expect polls the open forms on a timer. On the first visible form that matches, it stops itself, sets Done, records the box text and runs the action. That fits "this box should appear", but it cannot tell me how many boxes appeared. If the plug-in hooks its events twice after a second logon, the symptom is two identical questions for one click, and a one-shot Expect would hide that. Host is similarly rigid: the constructor calls App.Logon with the A4AFields.tsv and A4ALayout.tsv paths written straight into the call, and nothing outside the constructor can log on again.

For counting, I add a repeat mode to Expect instead of writing a second polling class. The timer loop is already the right machinery. With repeat set, it simply skips Stop and increments a public Count. The new Boxes factory matches any message box, but only while its DialogResult is still None. The timer can fire again before a box I just answered has actually closed, and without that check the same box would be counted twice. A repeating Expect never stops itself, so a test using one has to call Expect.StopAll. The logoff test already does.

For a missing field I want a real Act-shaped database that simply lacks one field, not a mock. The cheapest way is for Host to take an optional field name. It then writes filtered copies of the fields file and the layout file, dropping every line that contains that name, and logs on with those copies. Filtering on Contains is crude. It works because the field names here are long and distinctive, such as CUST_ContactsTable1_053316.CUST_1acct10_053323328, so they should not appear by accident in unrelated lines. The copies sit next to the temporary contacts file, named from it with .fields and .layout suffixes, so parallel Hosts do not collide. The file paths become public fields, and the logon call moves into a public Logon method so a test can log on again after Logoff with the same files. The parameterless constructor chains to the new one with null, so existing tests behave as before.

Dispose has to delete the two copies as well. When no field was dropped they never exist, but File.Delete does not throw for a missing file, so no guard is needed.

The tests that use this should pin down three things. After Logoff and a second Logon, the menu strip has three items again, the Webinfo tab is present once, and clicking the preferred-address radio button produces exactly one box (Count equals 1). With the products field dropped, the menu strip stays at &File and &Help only. With a child birthdate field dropped, the global age update still writes the other child's age to its own field and leaves the first age empty.